Pressing a game button for a moment and letting go is spelled out as the same three lines (press, run 0.05s, release) across many test files. The tests should share one way of doing this, so the hold time and the press/release checks are the same everywhere.

In TrialTests, the boss fight presses "attackButton" with EngineHost.Press, runs the engine for 0.05 seconds, then releases it, asserting that each call succeeds. The same three lines sit in BossTests twice, in RunTests for the bandit (and, with 0.1 seconds, for the jump), and in QuestTests. In QuestTests the Press and Release results go unchecked. TutorialTests already has its own private Hold helper. These copies can drift apart, as the QuestTests one has. I'm putting one Hold on the shared Play class, with the hold time as an optional argument that defaults to 0.05. The jump in RunTests passes 0.1. Then the Tutorial copy can go.

Here the call becomes a one-line Play.Hold("attackButton"). The timing and assertions stay the same, so the boss-death wait that follows is unaffected. Tests should still fail if a button can't be pressed or released. RunTests' pit jump can also become internal so QuestTests can reuse it.